The barcode split plugin always exits with code 0 even when something goes wrong. When a split part cannot be written, or the original file cannot be copied because no barcode was found, the failure is silently ignored. When several files are processed, a later success hides an earlier failure. Callers need a non-zero exit code and a visible message whenever output is missing, and the remaining parts should still be written. Unreadable PDFs should also be skipped cleanly. The single-instance lock must hold for the whole run.

Today the main routine loops over the files to split and assigns `exitCode = SplitPDFFile(splitFile)` on each pass. An exception sets it to 1, but the next file simply overwrites it. After the loop there is a branch that may set `exitCode = 3`, and then the method returns `(0)` anyway, so none of that work reaches the caller. Inside `SplitPDFFile`, both failure paths are swallowed. The `File.Copy` used when no barcode was found has an empty catch, and so does the `SaveToFile` for each part. The function then returns 0 in every case. A batch where half the parts failed to save looks exactly like a clean run.

I keep the existing style: show the exception message in a `MessageBox` with `ForeWnd` and the plugin title, the same way the caller already does, and set a local `exitCode = 1`. For part saves I deliberately stay inside the loop rather than returning early. `lastPageCount` is updated and `pdf_mod.CloseDocument()` still runs, so the other parts are still written. In the caller I combine results with `Math.Max`, so one failing file is not hidden by a later success, and an exception still counts as 1. The final return becomes `exitCode`, so the value set by the branch that assigns 3 also reaches the caller. I considered stopping at the first failed part, but that would lose output the user can still use.

The open path also needs tightening. Only `FileNotFound` and a raw status value of 502 were handled. Any other non-OK status fell through into the barcode scan on a document that never loaded. I treat every status other than `GdPictureStatus.OK` as malformed or unreadable: try to close the document, then return 0 as the 502 case already did. Neither early return disposed `pdf` or `imaging`, and the normal path closed `pdf` without disposing it. I add `Dispose` calls on all three paths.

Separately, the named `EventWaitHandle` used as the single-instance lock is created into a local inside a try block. Nothing references it afterwards, so the collector is probably free to reclaim it during the run. That would release the named event and let a second instance start. Keeping it in a static field on `Program` ties its lifetime to the process, which is what the existing comment already intends.

A test should pin down the partial-save case. Pre-create a directory named like one of the output parts, for example `INV-2.pdf`. Split a two-part PDF and auto-dismiss modal forms with a timer. Then assert that `SplitPDFFile` returns 1, that exactly one message appeared, and that `INV-1.pdf` still exists. The copy-failure path and the unreadable-file path deserve similar coverage if fixtures allow. Other parts of the project are changing alongside this, including the config form's timer handling and the message box's OK result. Their tests should still pass, but I'll check they don't depend on the old always-zero exit code.